Some set-piece test maps are too cramped or never finish. The one-mode scene plays out past the standard four-segment map, the Charlie creep scene needs more room as well, and the one-mode and battle showdown scenes just sit there because nothing in their maps ends the mode. Each set-piece map should be able to have its own width, with four kept as the default. Those scenes also need the extra things and end conditions that let them run through. Adding extra things to a map should not depend on remembering a leading separator.

Each entry in Starts is a pipe-separated line: the mode number, the script line that starts it, optional lines that end it, and optional things its map adds. The loop over Starts calls Maps.WriteLevel with the name "setpiece" plus the mode, a fixed "4" as the width, "6", the things string, and a script that waits 3 and then runs the start and end lines. The things string is Things(Mode(s) < 45) with Field(s, 3) glued directly on. That only works because the two entries that use field 3, getincarts and playthrough 0, begin it with ';'. The comment above Starts records this as "';' first".

Two things are missing. The width is hard-coded, so a scene that runs further than four segments, like onemode or charliecreep, has nowhere to go. And onemode and battleshowdown have no end lines, so their maps never move past the mode. Both gaps block running these scenes through on test maps.

I'm adding a fifth field for the width in segments. It falls back to "4" when Field(s, 4) is empty, so every existing entry keeps its current width. Entries like "3|ascend" already read Field(s, 2) and Field(s, 3) as empty strings, so asking for field 4 on a short entry is fine. I could have kept the width in a separate lookup keyed by mode. But the table already carries per-mode optional data in pipe fields, so one more field fits the format, and the comment explains it with the same nested brackets. Charliecreep gets "|||6", with empty end and things fields, just to reach the width. Onemode gets 7, plus its end lines (flagwait one, wait 5, killriot) and its things: the "one" actor and three weapons. Battleshowdown gets a longer end script that waits on mortimer, then has an "end" and a "#smockula" part that waits on hellgate. I'm counting on the level script reader to handle "end" and a "#" label as it does in other levels. That needs a look before I trust it.

While I'm at the things field, I'll drop the rule that it must start with ';'. The writer will always put ";" between Things(...) and Field(s, 3), and the getincarts and playthrough entries lose their leading ';'. This is less fragile. The cost is that every entry without things now ends its things string with a trailing ';' and an empty item. I still need to check that the map reader skips empty items rather than failing or adding a blank thing. If it doesn't, the fix is to add the separator only when field 3 is non-empty, the same way the script part already does for Field(s, 2).

The other fields stay where they are, so the width has to be field 4, after things. That is why charliecreep needs its empty placeholders. The "6" argument and the "wait 3;" prefix stay unchanged, and the hall and door generation below the loop is untouched. Since Names and the hall code work from mode names rather than widths, I don't expect them to need changes.

A test should generate the set-piece levels and check several things. Setpiece70 should come out 7 segments wide and setpiece90 6 wide, while an entry like setpiece3 stays at 4. The things list for setpiece7 and setpiece77 should be the same as before: one separator, not two and not none. An entry without extra things should load without a stray blank thing. Setpiece70 and setpiece72 should end their modes once the named flags are set, and for 72 that includes the second part after the smockula label.